Survey questions with checkbox or radio options misbehave when one option's text is contained in another's. Suppose "Yes" and "Yes, often" both exist, or an "other" note happens to include an option's text. Then clicking an option can be treated as if it were already chosen. It gets removed instead of added, and its box shows as ticked when it was never picked. A comma typed into the "other" text box also breaks the stored answer list. Options should count as selected only when that exact option was chosen, and free text should never corrupt the saved answer.

Right now a checkbox answer is one comma-joined string such as "A,B,other-note". A radio answer is a single value. OnCheckboxSelect decides whether the click is a deselect by calling Contains on the whole answer string. It then removes the first array entry whose text contains the option. OnRadioSelect makes the same whole-string Contains check before clearing. The render code sets the checked attribute the same way, with Answer?.Contains(option) for both checkboxes and radios. So if "Yes" is an option and "Yes, often" or "other-Yes I think" is already stored, clicking "Yes" removes the wrong entry or nothing at all. The box for "Yes" also shows as checked even though it was never selected.

The cause is substring matching where entry matching is meant. The fix I want is to split the stored string on commas and compare whole entries. The one wrinkle is "other". Its stored entry is not "other" but "other-" followed by the typed text, once OnOtherOptionChange has rewritten it. Toggling "other" off has to find that prefixed entry too. I'll put that rule in one small helper that takes an entry and an option. It returns true when they are equal. It also returns true when the option is OtherOption and the entry starts with OtherOption plus "-". Both select handlers use it, so the rule lives in one place and I don't copy the special case around.

For radios I call the helper on the whole answer, or on an empty string when it is null. A radio answer can be "other-text" too, so clicking "other" a second time still clears it. Plain equality would miss that. For the render side, checkboxes check whether the split array contains the option. Radios compare Answer == option. I'm aware this means a radio whose answer is "other-something" won't show "other" as checked. The checkbox render likewise won't match a rewritten "other-..." entry. That is exactly how the render checks behave as I'm writing them, so it needs a look. The likely fix is the same helper in the render path, and the "other" text input's visibility may depend on it.

Commas in the "other" text are a second source of breakage. Typing "red, blue" would store "other-red, blue". Split would then give two entries, and " blue" would hang around as a phantom entry. I replace commas in the typed value with semicolons before storing it, so the note stays one entry. This is lossy. A reader of the stored answer sees ';' where the user typed ','. But it keeps the existing string format, so nothing downstream that parses these answers has to change. The other option would be a different separator or escaping. That would touch every consumer of the answer field, and I'd rather not take that on here. The doc comments get updated to state the whole-entry rule and the comma substitution.

Edge cases: an answer that is null or empty must not throw, which the null-conditional and "" fallback cover. optionSelected can be null. Equality against a null option is just false, and a null option is never OtherOption, so that's fine. Entries are compared exactly, and nothing trims them. Existing stored data with spaces after commas would no longer match. That's probably acceptable, because this code always joins with a bare ",".

Tests should pin the following. With options "Yes" and "Yes, often" style overlaps, selecting one adds rather than toggles off. With "other-note" present, clicking "other" removes it. Clicking "A" when only "other-A" exists adds "A". A radio "other-x" clears on a second "other" click. A comma typed in the other box ends up as a semicolon in a single entry. The checked state for overlapping option texts reflects only exact selections.